When a domain is sent to AxisVM again, its mesh surface ID lists keep entries from the previous send, so stale or duplicated surfaces get processed. The empty default load case ST1 can also be deleted more than once. Each send should start from fresh surface IDs, and ST1 should be removed at most once.

In the domain update, before re-resolving IDs, the code clears the line UID list, the line ID list and the point ID list. It then rebuilds the point IDs from the point UIDs, and an unmatched UID maps to -1, which is removed later. The mesh surface lists, axisid_meshSurface and axisUID_meshSurface, are not cleared, so they probably grow with every send. I am clearing both next to the other lists, matching the existing pattern. I still need to check that the surface UIDs are repopulated further down. Otherwise clearing the UID list would lose data instead of just removing stale entries.

In the load case loop, ST1 is deleted when it has no loads and no group. I am adding a check on lc1ToDelete to that condition so the deletion is skipped once the flag is set. I need to confirm how lc1ToDelete is set elsewhere in the method before relying on this. A test should send the same domain twice and check that the surface ID count does not double, and that ST1 is deleted at most once.